In the Slot414 win-line action, the blink length is set by whichever animated icon in the batch comes last. Icons with longer animations get cut short when the last one happens to be shorter. The blink should last as long as the longest animation among the batch's animated icons.

Inside the loop over the batch, every animated icon overwrites `duration` with its own `_singleAnimName` animation length from `Engine.IconModel.Icon(icon.DrawableIndex, true)`. The last animated icon wins, so the order of icons, not their lengths, decides the blink. I want to keep a running maximum instead. I'll do it with `Math.Max(duration, …)` at that one assignment, which needs `using System`. This assumes `duration` starts at zero or below before the loop, which I still need to confirm. A separate pass to compute the maximum would also work, but it duplicates the lookup, and the loop already touches each icon. The missing null guard stays as it is. I'm also updating the comment so it describes the new behaviour.

A sibling action in Slot414 and the Slot442 win-lines code have the same last-wins pattern, so they get the same maximum logic. A test should build a batch where a longer animation comes before a shorter one and check that the blink uses the longer length. It should also check that a batch with no animated icons leaves `duration` unchanged.